The GetSubstringByString extension method uses single-letter parameter names (c, a, b), so its signature and XML docs say little about what each argument means. I want descriptive parameter names, so callers and IntelliSense make clear which argument is the text and which are the start and end anchors.

Right now GetSubstringByString takes a string c and two anchors a and b. It returns the part of c that starts just after the first occurrence of a and ends right before the first occurrence of b. The names c, a and b carry no meaning, so the XML param descriptions have to explain everything. This fits a wider naming cleanup in the project, where names like fm and isFirstProduction are also getting clearer names. I'll rename the parameters to text, startAnchor and endAnchor, keep the doc comments matching them, and leave the Substring arithmetic as it is.

This is purely a rename, so behaviour stays the same. That includes the existing edge cases: a missing end anchor, or an end anchor that appears before the start anchor, still makes Substring throw. Callers that pass arguments by position are unaffected. Any caller that uses named arguments (a:, b:) would need updating, which probably needs a look. A test should confirm that a normal call still extracts the text between the two anchors.